The integration tests that run against the simulated CRI box cover only part of what a single module can do. Four features used in the application have no end-to-end check: the motor current reported in the status after a torque or PWM set point, stand-alone motion between two positions and reading its settings back, the burst-mode controller picking up the module's sample rate, and the Rebel encoder's offset, serial, version, position and heartbeat. A regression in any of them would go unnoticed. The test fixture should also stop carrying a burst serial port that no test needs.

The test fixture `CriConnection` builds the simulated box as `new CriBox.CriBox(3920, burstPort)`. The public constructor passes null for the port, and a protected overload lets a subclass supply a burst serial port. Once the box is started, the fixture initialises `HardwareProtocolCANV2` through PCANUSB and switches it to the CRI interface. The existing tests read parameters and check the stored count. Nothing exercises the status current, stand-alone motion, burst mode or the Rebel encoder.

I want the burst-mode test to run without a serial port at all. I pass "none" and check that `BurstModeController` still switches burst off first and then takes `Frequency` from the module's answer, expecting 1000. That makes the burst-port overload pointless, so I reduce the fixture to a single constructor that calls the box's parameterless constructor. The simulator needs that constructor, and I still need to look for any fixture subclass that used the protected overload. The controller reads its CAN id from `IniFileSingleton.Instance`, so the test sets `CanID` on it. That singleton then survives into later tests. The initialization test that expects fresh settings in its own working folder would see stale ones, so it has to null the private static `instance` field by reflection before it starts. Parallel tests are already disabled, so ordering is the only risk.

For torque and PWM, the status may lag the first command. I therefore resend the set point inside the wait loop until the current is nonzero, or negative for PWM. The test then pins 4800 for 300 per mille (the comment puts this as 2 x 300 per mille of the module's 8000 mA) and -2000 for a PWM of -250.

Stand-alone motion is started the way the tab does it, with GearScale 100: 10, 20, 50 and 10, all times 100, plus 2. While waiting, I echo the actual angle back through `SetJoints`, so position commands don't fight the motion. Then I require that the joint reaches 10, then 20, then 10 again. For the read-back, I install a CAN handler and send raw requests `{1, value, 1, 0…}` for 0x21 to 0x24. The handler accepts answers on CanId+2 with d[0] == 6 and d[2] == 1, and it assembles a big-endian int from bytes 4 to 7. The expected values are 1000, 2000, 5000 and 1000. The handler is removed before asserting, and a finally block disables the motor and stops the motion so later tests start clean.

For the Rebel encoder, I ask the way the tab does: I clear `RebelEncoderMSGReceived`, send 0xAE with a sub-command, and wait for the frame kept in `Rebeldata`. Sub 0x03 must give version "21.7.1234" and sub 0x02 the serial bytes (1, 4). Before writing, the test sends 0xFD with AA 55 66 CC, which is probably an unlock. It then writes offset 0xF1 with FF FF FB 1E, meaning -12.50, and reads it back via 0x01. Composing the bytes with int shifts keeps the value signed. After `SetToZeroPos`, the position must become -12.5 and the heartbeat flag must toggle within a second. Finally, a write of zero without unlocking must leave the offset at -12.5.

Together these tests pin the current scaling, the motion endpoints and the parameter read-back, the burst handshake without a port, and the encoder's lock behaviour.